The registered contracts list in the UK window only tells contracts apart by number. It does not show which are 181-И registration records (УК) and which are older 138-И passports (ПС), or which Bank of Russia normative act applies. Clients hold both kinds, so the list should show the document type and the act for each row.

The test for the UK browse window registers two contracts for the current resident and checks that both are listed and that the current PS_ID is one of them. Nothing checks what the grid shows for the document type or the regulation. I want rows of both kinds: a stays a 181-И record, and b becomes a 138-И passport. The `Registered` helper probably needs an optional extra argument, here "1", to create a passport, and that lives in the shared test support. The grid needs PS_TYPE and ACT columns. I check their FormattedValue after Trim, not the raw value, because the user sees the formatted text, and the stored code may differ or be padded.

I now register b before a, even though its number is higher. The expected order becomes {b, a}, so the test no longer works whether the list is sorted by contract number or by registration. This probably pins it to registration order, and that needs a look against the real query. I find each row by its PS_ID cell, not by its index, so the column checks still pass if the sort changes. The test then expects "УК | 181-И" for a and "ПС | 138-И" for b.